When a foundation slab layer subarea is updated, a name the user has just changed can be replaced by the generated localized "User area" text plus its number. The name should only be rebuilt when the update did not touch the name itself.

The update path rebuilds a subarea's name from the current resource string plus the first digit run of the old name, and keeps a name with no digits as it is. Whether to rebuild is decided by looking in updSub.ModifiedFields for kUsedName. That is the wrong field. An update that sets kName without also flagging kUsedName passes the check, and the new name is regenerated, probably discarding the user's rename. The guard has to look for kName, the same field that getFieldValue reads next, so the "leave it alone" decision and the value it protects refer to one field. I will leave the rebuild logic and the Regex.Match null caveat as they are.

Alongside this I need a new field after kIsFiltered in the field enum. Appending it at the end keeps the ordinals of existing members stable. I still need to check every switch or table keyed on that enum so the new member is handled. A test should cover two cases. An update that modifies kName must keep the user's name unchanged. An update that leaves kName untouched must still get the localized rebuilt name, or keep the old name when it has no digits.